The form widget appearance-building code in the forms namespace calls helpers whose names say nothing about what they do. The widget rectangle, the rotation matrix, the background and border painting, the default-appearance string builder and the font's string-operand encoder all have names that suggest unrelated work. The same goes for the accessors that return the typed combo box and list box field. This makes the text, combo, list and button widgets hard to read and review. I want these internal members renamed after what they actually do, with generated PDF output left exactly as it is.

In this widget's BuildAppearance, the code returns early when CloseConfig.IsEmpty is true. It then copies CloseConfig into a PdfStandardRectangle to get width and height, so CloseConfig is really the widget's rectangle. ClearDatabase returns a PdfCosArray that is stored under PdfNames.Matrix, next to the Rotation handling, so it produces the rotation matrix. HideDeployment paints the background of the appearance. FreeOptions returns the four insets (left, bottom, right, top) that feed the clip box and the text offsets, so it draws the border. ResolveImage takes a font and a text colour and returns the string stored as PdfNames.DA. On the font, UnregisterDisk turns a line or a single character into the bytes written between the text operators. None of these names describe their work, and the sibling widgets use the same misleading names.

I plan to rename them. CloseConfig becomes Rectangle, ClearDatabase becomes GetRotationMatrix, HideDeployment becomes DrawBackground, FreeOptions becomes DrawBorder, ResolveImage becomes BuildDefaultAppearance, and UnregisterDisk becomes EncodeStringOperand. The typed field accessors follow the same rule: UnregisterComponent on the combo box widget becomes ComboBoxField, and FormatNetwork on the list box widget becomes ListBoxField. I considered adding well-named wrappers and keeping the old members, but two names for each member would only spread the confusion. These members are internal, so a straight rename is cheaper and clearer.

The rename has to go through every caller together, because the helpers live on the shared widget base and the font class. This file uses BuildDefaultAppearance in several places: once for the stored DA, once for the normal appearance, and again after the auto-size block recomputes the font size. It uses EncodeStringOperand in both the per-line and the per-character drawing loops. The combo box, list box and push-button widgets need the same edits, and some files I am not touching here probably call these members too. I'll use the IDE's rename rather than text search, so overrides and every call site move together.

Collisions need a check before I commit to the names. Rectangle is a common name, so I need to confirm the base class or an interface doesn't already expose a Rectangle member with different meaning or visibility. If one exists, renaming onto it could hide a member or change which one resolves. I also need to look for reflection, serialization or InternalsVisibleTo test code that refers to the old names by string, because the compiler won't catch those. The odd XmlFileSite.SaveToolbox lookups and the PaneAttribute and TreeNodeSerializer calls stay exactly as they are; I'm not renaming them in this pass.

Behaviour must not change. The early return on an empty rectangle stays the same, as do the insets passed to PaneAttribute.ExtractProcess and the temporary font-size adjustment for auto-sized text. The combo box's fallback to 10 pt followed by a reset to 0, and the list box's scroll window logic, also stay as they are. Only identifiers change, so control flow, arguments and call order stay identical.

A test should lock this down by building appearances for representative widgets and comparing the resulting content streams and DA strings byte for byte with the output from before the rename. The cases are a multi-line text box, a comb field, an auto-size font, a combo box with and without a selection, a scrolled list box, and a push button. It should also confirm that a widget with an empty rectangle still gets no appearance.